Two comments in the ElevenLabs transcriber point readers to code by line number ("line 117", "line 258"). Those numbers no longer match the code they mean, so the comments mislead. The references should name the code itself and stay correct as the file changes.

The chunking loop's comment says the last piece requests one second past the remaining duration and that "line 117" clamps the recorded length back. That clamp is not on line 117, which holds this very comment, so the number points back at the comment instead of the clamp. In the same way, the Retry-After helper says a past HTTP-date becomes zero, "which line 258 then ignores." Line 258 probably no longer holds that check, which sits in SendAsync. A reader who follows either reference lands in the wrong spot.

I could just update the numbers, but they would go stale again after the next edit above them. It is better to name what is meant: "the Math.Min below" for the clamp, and "SendAsync's Retry-After check" for the zero-delay skip. I still need to confirm that the clamp really uses Math.Min just after this point, and that SendAsync is the method that ignores a zero delay. Only comments change, so no behaviour changes and no test is needed.